The trigger settings dialog is out of step with the shared settings and notification layer. Its calls that write trigger parameters pass an option flag that does not match the flag set the rest of the user interface now uses. The "settings changed" event it posts on save names sender, receiver, thread, message and payload values that do not match the vocabulary the application's listeners use. As a result the dialog probably does not build, and at best its save notification would not reach its listeners. It should store trigger values and announce a save the same way the other windows do.

Today the dialog writes every trigger parameter through triggerSettings.SetParameters with QuickFlags.Changed. That covers the start and stop modes forced for an internal trigger, the volts channel, the internal timer duration, the slope, the start mode, the start-trigger delay, the channel trigger level and the external trigger channel. When the user confirms, it sets SetupLoading, calls Save, clears SetupLoading and registers an EventMessageV2 from ClassId.AppCore to ClassId.RalvivoController. That message uses RalvivoThreadsV2.App, MessageId.DataChanged and PayLoadType.NoData for both payload slots.

The rest of the user interface is moving to one set of names for these enums. The display settings window now passes QuickFlags.KOptimization_NoUI_Update instead of NoNotificationsE. The main scope form registers its ManagementEvent handler under ClassId.ManagementLayerE, and device-ready is posted on RalvivoThreadsV2.MainThread with PayLoadType.None. The channel panel sends its selection event between ManagementLayerE endpoints as well. This dialog still uses the old names, so it is the odd one out. Probably it no longer compiles, and even if it did, its event would be addressed to a class nobody listens on.

For the parameter writes I am replacing Changed with QuickFlags.kQuickNotSetOptionFlag. The name is unclear to me, but as I read it, it means a plain set with no special option. That matches how these calls were meant to work: the dialog writes values and then sends one explicit notification at save time. I am not picking KOptimization_NoUI_Update, as the display window does. That window deliberately suppresses UI refresh on each radio click and redraws through GraticuleRadioChanged. This dialog has no such follow-up step, so suppressing updates here could leave stale views. I still need to check in the settings layer that kQuickNotSetOptionFlag really is the neutral flag.

For the save event, the sender and receiver both become ClassId.ManagementLayerE, because that is the id the main form now registers under. The thread becomes MainThread, the message becomes MessageId.SettingsChangedE, and both payload slots become PayLoadType.None with null data. Whether the main form's switch on e.MessageId actually handles SettingsChangedE still needs a look. If it does not, the event is delivered and then dropped, which would be a separate gap.

Behaviour otherwise has to stay the same. An internal trigger still forces TriggerStart.PostTriggerE and TriggerEnd.AfterTotalTimeE. The timer duration is still stored only while triggerMilSecondTimerUserControl is visible. When the start combo is disabled, it is still pinned to index 0 and PostTriggerE. The external trigger combo still writes SelectedIndex minus one, so "Off" at position 0 is saved as -1. The channel trigger level is still normalised by the scale range before it is written. Save still runs with SetupLoading set, so any change callbacks during the save are guarded exactly as before.

A test should check two things. First, saving posts exactly one event, carrying ManagementLayerE as sender and receiver, MainThread, SettingsChangedE and no payload. Second, each SetParameters call uses the new flag with unchanged keys and values. That means an internal trigger stores PostTriggerE and AfterTotalTimeE, 2 seconds and 500 milliseconds become a 2.5 second span, and external combo index 0 stores -1. A build of the whole solution is also needed, since other files are being renamed in the same pass.